The error compensation service's backlash calculation has no automated test. Nothing checks the value it gives for a known test, or that it rejects a missing test document. A test should open the bundled linear sample, compute the backlash on its first channel in micrometres, and confirm the known figure (mean reverse reading minus mean forward reading). It should also confirm that a null test raises ArgumentException. The sample should load with the same unit service the rest of the test host uses, so the results agree.

Today this test class opens the sample itself. It copies Sample.rtl from the host's Data folder into the temporary directory, then builds a FileTestRepository around a fresh XmlUnitService with its own CurrentLocaleSettings. That unit service is separate from the one the configured container hands to everything else. The compensation service I want to test takes an ITestRepository, an IUnitService and the container, so it would resolve units from the container while the document came from another unit service instance. Other new test classes also need the same sample. Copying this block into each of them would spread the mismatch.

So I move sample loading into the API host, where it resolves IUnitService from the container that Create builds. The host keeps that container in a property the tests can read. This class then just asks the host for the sample and takes its TestDoc. I build the compensation service from the container's repository and unit service rather than from hand-made parts, so the test runs the shipped wiring. The using directives change with this: the test now needs the unit service interface namespace, the data access namespace and Unity instead of the concrete unit service namespace.

The expected value comes from the sample's known readings on channel ATA. The forward runs total 6.6 over six readings and the reverse runs total 9.6, so the means are 1.1 and 1.6, and the backlash is 0.5. I compare to six decimal places so floating-point noise does not matter. I pass 0.001 as the third argument, as the call expects. The test should also check that a null test document throws ArgumentException rather than a null dereference.